The shared record-result enumeration was reduced to one set of names: Success, Cancelled, Aborted, Deleted and Changed. The old names Ok, Cancel, Error, Removed and OKNew are gone. The work-request dialog handler still uses the old names, so it no longer builds. The same is true of its calls to the plugin loader and to the remote web request handler, whose signatures also changed. This file needs to compile against the new APIs and report the same outcomes to its callers as before. That way the worksheet browsers can keep reacting correctly to success, cancellation, deletion and conflicts.

This handler opens the work-request dialog in two ways. InvokeDialog opens a new or current record. The overload that takes an id first checks the stored timestamp against the one in the database. Both paths start by calling WorksheetPlugins.TryLoad(owner) and return an aborted result if that fails. Both then map the dialog's DialogResult onto RecResults values. They start from Cancel, set Ok on DialogResult.OK and handle Abort separately. The timestamp path sets Removed when the record has vanished. It also seeds retVal with Error as an internal "no conflict found" marker, and only then calls InvokeDialogPrivate. After the dialog, if a tenant registration number exists, it builds a WebRequestHandler with the base URL, the tenant Guid and the API key.

The cause is outside this file. The RecResults members were renamed and merged, TryLoad now takes a second argument, and WebRequestHandler now wants the tenant identifier as a string. The neighbouring browsers are moving to the same vocabulary. One treats Success as "record created", Cancelled as the end of a series, and Deleted and Changed as conflict cases that trigger a Refill. So my translations must match what those callers test for, or their loops and refreshes will misfire.

The mapping I use is Cancel to Cancelled, Ok to Success and Removed to Deleted. Those are direct renames. Error is the awkward one, because the new set has no Error. Another dialog handler in the project already maps DialogResult.Abort to Aborted where it used to use Error, so I follow that. That includes the conflict-check sentinel: I seed retVal with Aborted and test for Aborted before calling InvokeDialogPrivate. I considered seeding the sentinel with Success instead. I rejected it because Success is a real, meaningful outcome that callers loop on. The only requirement is that the sentinel differs from what the conflict branches assign. The vanished-record branch now assigns Deleted, and the changed-timestamp branch presumably assigns something else, probably Changed, though I still need to check. The earlier Aborted returns, for a failed plugin load and the other early exit, happen before the sentinel is set, so they cannot be confused with it. The comment above that check still calls the marker "Error" and will read oddly until it is reworded.

For TryLoad I pass true as the new second argument on both entry points. I need to confirm in the plugin loader what that flag means, so that both paths keep their current loading behaviour. For WebRequestHandler I convert the tenant registration number with ((Guid)this.mTenantRegistrationNr).ToString(). The null check right above it stays in place, so the cast cannot hit a null. I also add a Db alias for Jalsanex.Db, in line with the aliases other files in this namespace are gaining. That only affects name resolution.

The case branches in InvokeDialogPrivate need the same treatment. The follow-up that opens the WorksheetBrowserHandler filtered to the voucher number must now test for Success. Otherwise the browser would never open after a successful worksheet dialog. The remaining RecResults references in this file need a look for any old member I have not yet replaced. Callers elsewhere that compare this handler's return value need the same check.

A test should pin down the result for each DialogResult: OK gives Success and updates Id, Cancel gives Cancelled, and Abort gives Aborted. It should also cover the timestamp path. A missing row should return Deleted without opening the dialog. A differing timestamp should return the conflict value without opening it. Matching timestamps should reach the dialog and return its own result, not the sentinel. Finally, the worksheet browser should open only after Success.